In the editor's properties window, if a position spin's text is cleared and Return is pressed, the stone should keep its last value rather than jump to zero or some other default. I want a test that pins this behaviour so it cannot regress silently.

The transform properties panel has spin controls such as PositionYSpin that write into the selected entity's EntityTransform. How an empty text is handled on Return matters here. If it is parsed as zero, or as whatever the parser falls back to, the stone silently moves, and that is easy to do by accident while editing. The wanted rule is that an empty entry is ignored and the spin keeps its previous value. Whether the spin itself already behaves this way still needs a look. This change only adds the test.

The test selects the stone through the properties window and finds the Y spin. It types "-1" to move off any default, so that a reset to zero would show. Then it types an empty string and asserts that GetY is still -1 to two decimals. A finally block puts the old value back with setValue, so later tests see the stone where it started.